The height of a printed barcode comes out wrong whenever its width is scaled or clamped to the paper width. Because the size ratio is rounded down to a whole number, the image can be distorted. It can collapse to zero height, or fail to shrink at all. The height should follow the image's real aspect ratio so barcodes print undistorted.

Right now the first branch sets print_height to barcode_image.Height times (print_width / barcode_image.Width). All of these are ints, so the ratio truncates. A print_width of 4250 over a 400-wide image gives 10 instead of 10.625. Any print_width smaller than the image width gives 0, so the barcode gets no height. The else branch has the same fault when the width is clamped to barcode_printer.PaperWidth. There print_height is divided by (temp_print_width / print_width), so 9000 clamped to 8500 divides by 1 and the height never shrinks. My fix is to cast one operand to double so the ratio is a real fraction, do the arithmetic in floating point, and cast back to int once at the end. Reordering to multiply before dividing would also avoid the truncation in the first branch, but it risks int overflow and reads less clearly.

Two edge cases remain. An image width of 0 now divides a double by zero, giving infinity, and the int cast of that is not a meaningful height. Previously it threw and landed in the catch, so I should check whether that path still needs guarding. The final cast still truncates toward zero, which is acceptable. Tests should pin down 4250 over 400 scaling height by 10.625, a print width smaller than the image width giving a nonzero proportional height, and 9000 clamped to 8500 shrinking the height by that ratio.